Under Mono, when the user opens the Déplacement or Affichage menu of the 3D four-view window (QuatreVues), the merged menu bar shows stale states. Items such as the inverse displacement and recall should be disabled, and the copy item's text should match the current mode, but they are not. The displayed menu should reflect what the window's Select handlers compute.

The Select handlers in QuatreVues, such as the one for MnuDep and the one for MnuAffichage, set Enabled, Checked and text on the window's own menu items. Under Mono, the menu the user actually sees is the main window's merged menu bar, which holds copies of those items. The handlers therefore update objects that are not on screen. The fix is to copy the computed states, including submenus, onto the menu that raised the event at the end of each handler. Doing it in one shared routine also lets Planche use it. When sender is the window's own item, nothing needs copying. Item indexes are probably aligned between the copy and the original.

The test in the 3D modification tests should open menus the way a user does. It picks the merged-menu item whose text matches MnuDep or MnuAffichage and calls PerformSelect on it. In the fresh state, the test checks three things on the displayed items. MnuDepInverse is disabled. The MnuDepCopie text reads "Sans copie". MnuAffichageRappeler is disabled.